Starting the data log always opens a file dialog, so the log cannot be started on a known file without a user picking one. Tests and other callers also have no way to ask whether a log file is already open. Both are needed to drive data logging from code.

Today CreateLogFile() takes no argument. It refuses if a file is already open, calls _dataLogFile.Create(), which asks for a name in a file dialog, and then builds the title row and registers the log items. The _logFileOpen state is private, so outside code cannot see whether logging is writing to a file. An automated test of the data log cannot get past the dialog or check the open state afterwards.

I will keep the parameterless CreateLogFile() and have it delegate to a new overload that takes a file name. A null name keeps the dialog path. Any other name calls the named Create on the log file class, which this work adds alongside. This leaves existing callers unchanged, and the title row and item registration run the same way on both paths. A new LogFileOpen read-only property will expose _logFileOpen. A test should start logging on a temporary file, check LogFileOpen becomes true, and check that the title row lands in that file.